The CSA A23.3-10 rebar section code converts between the core library's types and the CSA-specific ones with a generic `.Cast<T>()` call tacked onto values, enums and lists. Those calls are inconsistent with the rest of the module. They double up on explicit casts, and on list-valued results they probably clash with LINQ's own `Cast`. Every one of these conversions should go through the project's parallelism-safe cast helper in one uniform form. The combination mode, bar lists and transverse bar types must come out exactly as before, because the design and check results depend on them.

Today `CsaRebarSection` has four entry points that funnel into `CombineRebar`: the interface overloads `WithOtherRebarAdded` and `WithOtherRebarIncorporated`, plus the two overrides. Each one passes the combination mode as `RebarCombinationType.Addition.Cast<CsaCriteria.RebarCombinationType>()` or the Incorporation equivalent. Several of them also cast the other section twice, once with `(CsaRebarSection)` and again with `.Cast<CsaRebarSection>()`, which adds nothing. `RebarAtPosition` and the `TransverseBarTypeX`/`TransverseBarTypeY` properties turn base-class lists into the CSA-facing `IReadOnlyList` with `.Cast<IReadOnlyList<...>>()`. Because `System.Linq` is in scope and the receivers are enumerable, that call probably binds to `Enumerable.Cast` rather than the project's conversion. That makes it at best misleading.

I want every one of these to go through `SC.Cast(...)`, where the target type comes from the argument or the return site instead of a spelled-out generic parameter. I am choosing that over keeping the fluent `.Cast<T>()` form and qualifying it, for two reasons. Sibling code already uses `SC.Cast` for the same kinds of conversions, for example `modifiedLongRebar = SC.Cast(...)`. And the neighbouring files are moving the same way, with `AsAtLocation`'s development type, the section-properties and rebar-material conversions, and the `WithOtherRebarAdded` results in the designer. The redundant second cast on `otherRebarSection` simply goes; the single explicit `(CsaRebarSection)` still rejects a non-CSA section the way it does now. Where a conversion is pure noise, as with comparing `BarCoating` directly, it can be dropped rather than wrapped.

The enum mappings are the delicate part. Addition and Incorporation must still reach `CombineRebar` as the matching `CsaCriteria.RebarCombinationType` values. I need to confirm that an `SC.Cast` overload exists for each enum pair and for the list conversions (`List<TransverseRebarType>` to `IReadOnlyList<TransverseRebarType>`, and the `RebarAtPosition` result). If one is missing, the call will either fail to resolve or fall back to something else. The transverse properties still build a new list on every access, as their doc comment warns. I am leaving that alone here, but the spiral check still pays for it.

For tests, I would pin that adding and incorporating another section produce different, correct results through both the interface and override paths. I would also check that `RebarAtPosition` returns the same components as the base for each `BarPosition`. Finally, the spiral/hoop classification built from `TransverseBarTypeX` and `TransverseBarTypeY` should still yield Spiral, Hoop or Ties for single spiral, mixed spiral and hoop, and empty lists.